Zombie attribute modifier groups still refer to the modifier's own nested enums for the algorithm and for the max-health attribute. Across the project, attributes and algorithms are being moved to shared enums. This code should use those shared enums too, so that every component names health and modifier algorithms the same way and the project compiles consistently.

Right now the loop over mods skips any modifier whose algorithm is CharacterAttributeModifier.Algorithm.None. Otherwise it looks up the zombie's attribute by casting mod.attributeName to int and adds mod.Mod. When the attribute is CharacterAttributeModifier.AttributeName.MaxHealth, it resets the IHealth component's MaxHP from that attribute's CurrentValue, truncated to int, because the health bar keeps its own maximum. Other code now uses AttributeModifierAlgorithmType and CharacterAttributeName.Health, so this file has to follow. I'm switching the None check to AttributeModifierAlgorithmType.None and the max-health check and lookup to CharacterAttributeName.Health. This keeps the int-cast lookup style that DamagableZombieLogic also uses.

This only works if CharacterAttributeModifier's algorithm and attributeName fields now carry the shared enum types. That probably changes in the modifier class, and I still need to check it. Serialized values on existing prefabs may shift if the underlying enum numbers differ, so those need a look. A test should check that a zombie given a health multiplier ends up with MaxHP equal to the truncated attribute value, and that a None modifier is skipped.